The achievement notes batch lookup does not build against the current contracts. Its feature check uses an outdated flag for sticky notes, and the note items it returns use field names that no longer match the AI note model. It should gate on the current feature enum and fill the model's present shape, so notes reach AI consumers consistently.

Right now GetAchievementNotesBatchAsync calls HasFeature with Feature.Feat_Notes. The sibling batch methods are moving to a shared FeatureType enum cast to int: StickyNotesEnabled for notes, IndicatorsEnabled, DeliverableTargetsEnabled. The old flag sits outside that scheme, so I switch to (int)FeatureType.StickyNotesEnabled. I also need the Attain.Contract.Enums using. The warning log and the early return stay as they are. The projection into AchNoteItemModel still sets Id, Description, TypeRef, ModifiedBy and CreatedAt. The reshaped model probably wants NoteId, AchId, Text, TypeTitle, ModifiedAt, a boolean Created and AuthorName, in line with the indicator and deliverable items, which now carry their own ids and AchId.

I map r.Description to Text and take AchId from the row. I derive Created as CreatedAt == ModifiedAt, meaning the note has not been edited since it was written. That depends on both timestamps being stored together on first insert, which I still need to confirm. AuthorName keeps its lookup by (ModifiedBy, ProxyId). A test should check that the feature gate returns an empty result, that AchId and Text are populated, and that Created flips once ModifiedAt differs.